Numeric conversions in the battle and skill code carry explicit float casts that do nothing. In expressions like `pSkill.iCoolingTime*0.001f` the float literal already promotes the int. This clutter makes the unit-conversion lines harder to read. Clean these up without changing any computed values.

In SkillTrigger, the cooling-time initialisation casts `pSkill.iCoolingTime` to float and then multiplies by `0.001f`. In C#, an int times a float literal is already evaluated in float, so the cast changes nothing. The same pattern appears in GameBattleManager: the move-speed division by `iMoveTime` under `1000f`, the `GetUseRange(...) * 0.01f` range conversions, and the denominator of the HP-percentage division. I am dropping the casts only where the other operand is already float. In the HP ratio I keep the cast on `GetHP()`. Without it the division could fall back to integer division, since I am assuming both getters return ints; that is worth confirming.

Nothing else should change. The `iMoveTime > 0` and `GetMaxHP() > 0` guards stay as they are. A test can pin existing values: a cooling time of 1500 should still give 1.5 seconds, and the HP-based target choice should be unchanged. The other unseen files probably need the same sweep, applied with the same care about integer division.